The element type names in FTEConstant.ElementType are mutable static strings. So code that dispatches on an element type cannot use them as switch case labels: it has to repeat the string literals or fall back to if/else chains. I want these names usable as compile-time constants, so the dispatch reads cleanly and stays tied to one definition.

Today every member of ElementType is a `static public string`. C# only accepts constant expressions in case labels, so none of them can appear in a switch. They can also be reassigned at runtime, which no caller should ever do. I'll make them `public const string`. That gives compile-time constants with the same names and the same values, so existing reads like `ElementType.ET_Button` keep compiling.

I'm not converting all of them, though. ET_Text and ET_Label both hold "label". If both were const and used in one switch, that would be a duplicate-case compile error, so I'll leave those two as static. ET_Texture and ET_SKIP also stay static for now, since the dispatch I'm writing probably doesn't switch on them. I still need to check that.

One catch with const is that other assemblies copy the value in at compile time. If anything outside this assembly references these fields, it needs a rebuild.

The switch-based dispatch goes into the consuming code. A test should confirm that each converted name still resolves to its original string and that every element type reaches the right branch.